The export routine for condensed status data names its StreamWriter `sr` everywhere: in the export handler and in the two helper methods that write the device information and the mapping data. `sr` reads like "StreamReader", which is misleading in code that only writes a file. It is also confusing next to an import path that reads similar files. I'd like the writer to have a clear, descriptive name throughout the export code so readers aren't misled. The file's format and contents must stay exactly the same.

Today the export handler opens a StreamWriter on dlg.FileName in overwrite mode and binds it to `sr`. It writes Constants.ExportDataHeader, a FormatVersion line, and a DateTime line, then a blank line. It then calls WriteDeviceInformation and WriteMappingData, passing `sr` to each. Both helpers take a StreamWriter parameter that is also called `sr`. The abbreviation is the usual shorthand for a StreamReader, so anyone skimming the export path could briefly think it reads data. That is easy to do here, because the comments talk about what import checks.

I'll rename the local variable and both method parameters to `writer`. A bare rename keeps the behaviour identical: same calls, same format strings, same order of sections, same blank lines, same quoting of the label in the mapping rows. Because `writer` is a purely local name, no callers outside these methods are affected. The helper method names and signature types stay as they are. I considered changing the parameter type to TextWriter to make the helpers more general, but that goes beyond the naming problem, so I'm not doing it now.

The edge cases are about completeness and collisions. Every `sr` reference inside the using block and inside both helpers must change, or the build breaks. I also need to confirm that nothing else in those scopes is already named `writer`. The IOException catch block doesn't touch the writer, so it needs no change. A useful test exports a known tree and device-info set and compares the output byte for byte with the output before the rename, ignoring the DateTime line, which changes on each run.